The parent absence letter page still refers to the old absence-letter type names, Duz and Ozel1, which have been renamed elsewhere in the project. This page needs to build again and keep producing the same two letter formats for options "1" and "2".

In Veliye_Devamsizlik_Mektubu_mn, the switch on the selected option builds a RaporDevamsizlikMektubu from CurrentUser.DersYiliID, SelectedOgrenciIDList() and a RaporDevamsizlikMektupTipleri value. Option "1" uses Duz and option "2" uses Ozel1. Those enum members are being renamed to DuzForm and OzelOkul1, presumably to describe the formats more clearly. Once that happens, this page stops compiling. The fix is a straight one-to-one substitution: "1" maps to DuzForm and "2" maps to OzelOkul1. The default branch that returns result stays as it is.

I'm leaving a short comment with the old name beside each new one so anyone searching for the old names can find them. I'm not adding aliases in the enum, because that would keep two names for each format. I still need to check the other callers of RaporDevamsizlikMektupTipleri and any place that stores the enum's numeric value, to make sure the order and values did not change. A test should confirm that options "1" and "2" still produce the same letter layouts as before.